The database-interaction service that callers use to read a company's integration key, record a new one, set the connection, attach the current action, insert warnings and get the connection number exposes members whose names are unreadable. Several overloads even share one name. Callers such as the integration-key processing code cannot be followed or reviewed. Readable, descriptive member names are wanted, with no change in behaviour.

In this file, `InteracaoBancoServico` is used twice through `꼻`, passing the company code from `DadosAcaoServico`. The returned string is compared against the integration key when the token is processed and when old and new values are handled. A separate object, `lWse`, calls `꽀` with the company code, the status URL, the name and the table type, and treats a false result as an error. Elsewhere the same name `꽀` also means setting the connection, inserting a warning, and inserting a warning tied to a record, all told apart only by their parameters. Code like `if (!lWse.꽀(...))` says nothing about what is being written, so I am giving each member a name that states its purpose.

I am renaming rather than adding wrappers, so there are no duplicate entry points. Only names change: `ChaveIntegracao` for the key read, `GravarChaveIntegracao` for the save, and `DefinirConexao`, `Acao`, `InserirAviso`, `InserirAvisoRegistro` and `NumeroConexao` for the rest. The validator's `꽀` overloads become `EmpresaUsaPortalDoCliente` and `RegistrarEmpresaOnvioErroIgnorado`. Arguments, return handling and the error path when saving the key fails all stay as they are. Every caller across the project has to be updated together, and I should check that no call still resolves to an old overload. A test should confirm that the key read and the save calls return the same values and take the same success and error branches as before.